The MIDI tests open the MIDI settings window by showing it directly. A user never reaches it that way. They get to it through the Settings menu item on the main form. The tests should open the window the way a user does, and should fail if that menu route stops showing it.

Right now the `Midi()` helper in MidiTests checks whether `Forms.frmMain` is visible. If it isn't, it calls `Show()` on it, pumps for 100 ms, and returns it. That never touches the real entry point, which is the Settings menu item on Form1. If the menu handler were broken or unwired, every MIDI test would still pass. I'd rather have the helper click `Forms.Form1.SettingsToolStripMenuItem` with `PerformClick()`. The handler then runs for real, and the same visibility guard and pump still apply.

Clicking the menu only tells us the handler ran, not that it showed the form. So `LoadListsTheDevices` should check `m.Visible` before it looks at the combo boxes. A failure then points at "Midi > Settings shows frmMain" and not at a confusing combo mismatch. One thing still needs a look: whether Form1 has to be created or shown before its menu item can be clicked in the test host, and whether the handler shows `Forms.frmMain` itself or a new instance. The helper returns the default instance, so a new instance would break the tests.